Survey answers from completed stops do not reach the server in the shape its API expects. A file answer should be sent as a reference to a file that is already uploaded, carrying the server's upload id and the filename. Multiple-file and multiple-barcode answers should use the API's field names too. Otherwise the server probably cannot match or accept these answers.

The converter builds the answer DTOs with named arguments. A single file answer passes `answer:`, multiple file answers pass `answers:`, and a multiple-barcode answer passes `barcodes:`. `ToFileAnswerDto` fills `id:` from `UploadId` and `name:` from `Filename`. The DTO constructors are being renamed to follow the API's names: `fileAnswer`, `fileAnswers`, `values`, `uploadId` and `filename`. Named arguments must match the parameter names, so the call sites here have to follow, or the file stops compiling. I considered switching to positional arguments, which would survive the rename. I keep the names, because the mapping stays readable and a wrong order cannot slip through silently, for example `uploadId` and `filename`, which are both strings.

The `FileAnswer` model now holds `Data` and a settable `UploadId`. That id is null until the upload service sends the file and records the id the server returns. The completion upload flow uploads files first and drops items whose files fail, so by the time this converter runs, `UploadId` should be set. The converter itself does not guard against a null id, and that is worth a look. A test should pin down that a `FileAnswer` maps to a DTO with its `UploadId` and `Filename`, that a `MultipleFileAnswer` keeps every file, and that barcode values map through `ToMultipleBarcodeOptionDto`.